The lobby's Tai Xiu tile looks the same as every other game tile. While a Tai Xiu round is running, a player in the lobby cannot see that betting is open or how long is left without joining. The tile should show the round's short info, with a countdown that ticks down as the server reports it, and other games' tiles should not show it. The Tai Xiu mini game also has no end-to-end test, so joining, betting, the result, both histories and closing can break without anyone noticing. A test should guard that whole flow.

Today `GameItem` knows only its background sprite, its name label, the game id and a click callback. `Setup` stores the id and callback, sets the name and picks a sprite. Nothing on the tile reflects a game's live state. For Tai Xiu that leaves nowhere to show the betting status and time left that the server pushes to the lobby, probably in the operation 425 event, which carries the game code, a session id, a wait status, a seconds count and a flag.

I want to give `GameItem` a `TaixiuShortInfo` reference, a `TaixiuShortInfoItem`, and switch it on in `Setup` only when `game_id == GameCode.TAI_XIU`. I could instead spawn a separate widget next to the grid. But the tile is already what the lobby builds per game and what a player clicks, so attaching the info there keeps it beside the icon and keeps one code path for building tiles. Every tile prefab then needs that reference wired, or `Setup` will throw for the non-Tai Xiu tiles, which also call `SetActive`. The prefab still needs a look. The code that handles 425 and feeds the short info item with its countdown also has to be in place and probably lives elsewhere.

Most of the work is the test in `MiniGameTests`. It should start with the lobby. After a 425 reply with 30 seconds, the Tai Xiu tile found through `PanelGeneral.Grid` shows "30". Running the engine a little over two seconds shows "28", which pins both the first value and the local tick-down between server pushes.

Next comes the mini game itself. `MiniGameManager.JoinGameRequest` should send op 301 with the game code in parameter 102. The 400 join reply should fill `txPhien` with "Phiên #55" and the Tai user count with "(3)". It also carries two past sessions, 53 and 54, for the result strip. Betting 5000 through `inputBetTai` and `Bet()` should send op 445 with the amount and `BetType.TAI`. The 402 reply should then set `Mine.Zen` to 15000 and show the formatted 5000 in `txValueBetTai`.

The result step has a timing edge. After the 401 update moves to `WaitToOpen` with dice 6, 5 and 4, the total probably appears only once the dice animation finishes. So the test runs the engine 2.5 seconds before it expects "15" in `txTongDiemXX`, not straight after the reply. For the player history, clicking the button sends 448, and a 405 reply with one row should open `historyPlayerGrp` with a single line. For a session's detail, the second item in `PhiensManager.Instance.listResultPhien` should be session 54, going by the order in the join reply. Clicking it sends an op 101 request whose parameter 103 is 447 and whose parameter 2 is 54. The 406 reply with dice 1, 2 and 3 should show "Phiên #54" and a total of "6" in `chiTietPhien`.

Finally, `TaiXiuBoardController.Instance.OnCloseGame()` should send 446 and hide the board. Together these checks tie each request code to its reply handling. A protocol or UI regression anywhere in the Tai Xiu flow would then fail one named assertion rather than go unnoticed.